Jurisdiction-specific French resource files are being ignored. A file whose name carries the configured base jurisdiction followed by "_fr" is skipped, while the plain base-jurisdiction file, the generic "fr" file and the demo French variants are all loaded. French users in that jurisdiction therefore miss jurisdiction-specific content. The French file for the base jurisdiction should be accepted the same way. French files for other jurisdictions should still be left out.

The loop takes the part of each file name between the first "_" and the first "." as fileJur. So a name like "X_ON_fr.xml" yields "ON_fr". The filter then accepts a file if fileJur equals BaseJuris ignoring case, if the name has no "_", or if fileJur is "fr" ignoring case. In demo mode it also accepts Demo/Demo_fr, or DemoCAN/DemoCAN_fr when isIncludeCanFile is set. The demo branches already allow a "_fr" suffix, but the base-jurisdiction branch only matches the bare code. A French jurisdiction file gives fileJur "BaseJuris_fr", matches none of the branches, and is dropped.

The smallest fix that fits the existing style is one more case-insensitive comparison of fileJur against BaseJuris + "_fr", next to the existing BaseJuris check. I prefer this to a general rule such as stripping a trailing "_fr" before comparing. A general rule would also change how the demo names and the plain "fr" file are matched, which I want to keep as they are. I also update the comment above the condition so it describes the new accepted form.

The body that runs when the name contains "_" still needs a look, to confirm it handles a fileJur with the extra "_fr" suffix correctly and does not assume fileJur is a bare code. A test should check that "BaseJuris_fr" is accepted in any letter case, and that "OtherJuris_fr" is still rejected. It should also confirm that plain BaseJuris, plain "fr" and files without "_" keep loading. Finally, it should show that the demo branches behave the same with isIncludeCanFile both set and unset.